When a goods receipt PO draft is updated from its lines and reopened, a failed draft update goes unnoticed. The form is still closed, the draft is reopened, and the draft object is removed, so the user loses context and gets no error. The draft business object is also never released. Failures should surface clearly, and the object should always be released, even when something throws.

Right now, when draftDocEntry is greater than zero, I get an oDrafts Documents object, load it with GetByKey, and run UpdateDraftLines on it. Then I call Update and ignore what it returns. After that the code sets the form to OK mode, closes it, opens the draft in its own form, and calls doc.Remove(). If the update fails, the user sees the old draft reopened with nothing to say the changes were never saved. Nothing releases the COM object either, so on repeated use it probably holds DI API resources until garbage collection runs.

I plan to check the return value of Update. If it is non-zero, I throw using Company.GetLastErrorDescription(). The throw comes before the form is closed, so the user stays on the current form, and the exception goes to whatever handles errors in this event. I still need to confirm that an outer handler shows it to the user. I will wrap everything from GetByKey through Remove in a try/finally that calls Memory.ReleaseComObject(doc), so the object is released on success and on every failure path. A test should check two things: a failing Update leaves the form open and does not call OpenForm or Remove, and the release runs in both cases.